The chat window no longer builds against the current Draterio EntryLib controls package. That package has reorganised its namespaces under Draterio.Windows.Forms.EntryLib.v1, and its header-button, panel-base and event types now carry an EL prefix. The form still refers to the old Draterio.Windows.Forms.v1 layout and the old type names, so it fails to compile. It needs to build and behave as before on the new package: the rich panel with its two header buttons, the status and name list boxes with their styling, header-button clicks, and dragging the window by its header.

The chat form imports Draterio.Windows.Forms.v1.Common and Draterio.Windows.Forms.v1.EntryLib and uses types from both. It declares rpChat as an ELRichPanel and lbStatus and lbName as ELListBox. Its two header buttons are Common.HeaderButton. The constructor attaches the header click handler through KPanelControlBase.HeaderButtonClickEventHandler, and the handler takes HeaderButtonClickEventArgs. The mouse-down drag check loops over rpChat.HeaderStyle.ButtonStyle.Buttons as HeaderButton. The designer code sets PaintType and VisualStyle values through fully qualified v1.Common names.

Once the project points at the reorganised library, none of these names resolve. The sibling forms I am updating show what the new names are. The controls live in Draterio.Windows.Forms.EntryLib.v1. HeaderButton becomes ELHeaderButton, HeaderButtonClickEventArgs becomes ELHeaderButtonClickEventArgs, and KPanelControlBase with its nested delegate becomes ELPanelControlBase.ELHeaderButtonClickEventHandler. ControlVisualStyles moved up to the EntryLib.v1 namespace. PaintTypes appears to stay under EntryLib.v1.Common, so I qualify it that way. ELRichPanel and ELListBox keep their names and only change namespace.

I considered adding using aliases so the old short names would keep working, but I'm not doing that. The designer-generated block uses fully qualified names, and the designer rewrites that block on every save, so aliases would not survive. I also prefer this form to match the sibling forms, which use the new names directly. So I replace the two using directives with EntryLib.v1.Common and EntryLib.v1, and rename every type reference in the declarations, constructor, handler signature, drag loop and InitializeComponent.

One detail needs care. In the other form, the footer flash PaintType is already SolidColor. Here I keep PaintTypes.Solid and only requalify it. I should check that the Solid member still exists in the new PaintTypes enum. If it doesn't, SolidColor, as in the other form, applies here too.

Behaviour has to stay the same. The header click handler still checks e.HeaderButton.Name against "Close". The drag logic still depends on each button's Bounds.Contains(e.X, e.Y). Both members have to exist on the renamed types, which the audio form's use of l_TitleButton.Bounds suggests they do. The buttons are still added to HeaderStyle.ButtonStyle.Buttons in the same order. The .resx resources are keyed by strings like resource.Text4, not by type names, so they should still load. Any serialized designer data that stores old type names would still need a look.

Other forms that use these controls need the same renames; the function window, audio form and video container already show the pattern. The video container also switches RtcSessionType.AppShare to Application. That comes from a separate API change and is outside this form. A build is the main test. Beyond that, a UI check should confirm three things. Clicking the Close header button behaves like a cancelled close. Dragging by the header moves the window, except when the press lands on a button. The list boxes keep their DimGray backgrounds and Gainsboro text.